The timer stores the previous counter reading in a field called elapsedTime, but that field is a timestamp, not an elapsed duration. Anyone reading ElapsedTime's math gets misled. Rename the field so its meaning is clear, with no change in behaviour.

In HighResTimer, Update copies lastTime into elapsedTime and then queries the performance counter into lastTime. The ElapsedTime property divides lastTime minus elapsedTime by numberTicksPerSec. So elapsedTime holds the previous raw tick reading, not a duration. The existing comment even has to explain that the field keeps the previous reading. With the name clashing with the ElapsedTime property, the subtraction looks like "time minus elapsed", which is confusing. Renaming it to previousTime makes both the arithmetic and the comment read naturally. I'm renaming rather than restructuring because the logic is correct, and only the name misleads.

The field is private, so its uses should all be inside this class: the declaration, the assignment in Update, and the subtraction in ElapsedTime. I'll update the comment to match. The spark code has a similarly misnamed finalPositions array that actually holds unit directions, and it gets the same kind of rename. A test only needs to confirm that ElapsedTime still returns the tick gap between the last two Update calls divided by ticks per second.